The converters use the alias `Del` for two different OpenXml namespaces. In the workbook and sheet-data converters it stands for `DocumentFormat.OpenXml.Spreadsheet`. In the text-property translation code it stands for `DocumentFormat.OpenXml.Drawing`. The presentation code uses `AI` for that same Drawing namespace. A reader who sees `Del.Hyperlink` or `Del.SolidFill` cannot tell which schema is meant without scrolling to the usings. The same name also means different things from file to file. I want each namespace to have one consistent, self-explanatory alias across the converters, with no change in behaviour.

Right now the workbook converter imports `DocumentFormat.OpenXml.Spreadsheet` as `Del`. It uses that alias for every spreadsheet type it touches: `Workbook`, `Sheets`, `Sheet`, `Worksheet`, `Hyperlinks` and `Hyperlink`. The constructor casts the incoming element to `Del.Workbook`. Each conversion pass iterates `GetFirstChild<Del.Sheets>()` and casts each child to `Del.Sheet` to skip hidden sheets. The hyperlink pass walks every sheet's `Del.Hyperlinks` to build resource keys.

The sheet-data converter follows the same pattern. The text-property translation class, however, binds `Del` to `DocumentFormat.OpenXml.Drawing` instead. So one short, meaningless name points at two unrelated schemas depending on the file.

The root problem is naming, not logic. `Del` gives no hint of its target. Spreadsheet and Drawing both define overlapping type names, such as fills, colours and text properties. A reader or reviewer can easily assume the wrong namespace. Copying a snippet between files would also quietly change what `Del.X` means.

The presentation code adds a third spelling, `AI`, for Drawing. For Drawing I'll use `A`. That matches the `P` already used for Presentation in the same file, and it is the short form people commonly use for that namespace. For Spreadsheet I'll use `OpenXmlSpreadsheet`.

I considered other options. A terse alias like `S` would also work, but it is easy to confuse when Spreadsheet and Drawing meet in one file. Plain `using` directives without aliases would cause ambiguous type names between the two schemas. `Spreadsheet` alone would collide with the namespace's own last segment and read oddly. `OpenXmlSpreadsheet` is longer but unambiguous, and nothing else in these files already uses that name.

The work is a mechanical rename: every `Del.` in the workbook and sheet-data converters, every `Del.` in the text translation class, and every `AI.` in the presentation file. That covers casts, generic arguments such as `GetFirstChild<...>` and `Elements<...>`, pattern checks like `p is ...Hyperlinks`, object creation like `new ...Row()`, method signatures such as `SetSheetIdAndName`, `AddHyperlinksToResources`, `AppendHyperlinksResourcesForWorksheet`, `MakeHyperlinkKey`, `TranslateProperty` and `GetTextAlign`, and `case` labels on `TextAlignmentTypeValues`.

One edge worth a look: the presentation file compares against an unqualified `SchemeColor`. That resolves through some other using, not the alias, so it stays untouched. I also need to check that no file ends up with `A` defined twice, and that no local variable or type named `A` or `OpenXmlSpreadsheet` would shadow the new aliases. I should grep the remaining converters for any other `Del =` or `AI =` aliases so the convention is truly uniform, rather than assuming these files are the only ones.

Since aliases are purely compile-time, behaviour must be identical. The existing conversion tests are the real guard. They should still pass unchanged on workbooks with hidden sheets, hyperlinks with and without a cell reference, sparse row indices that need padding rows, and rows beyond `MaxRowIndex`. The same holds for text runs with Latin, complex-script and East Asian fonts and each alignment value. A clean build with no new ambiguity errors is the main signal. If coverage of the hyperlink keying or row padding is thin, a snapshot test of the converter output for such a workbook would pin the behaviour down before and after.